The shared LED and device-definition enums have been renamed: strip modes, group modes, group types and protocol versions. This sensor view model still refers to the old member names, so Core no longer builds against the updated common libraries. I want it to compile against the new definitions without any change in behaviour. The same modes still need to fall back the same way, groups still need the same names, colour swapping and copying between channels must work as before, and temperature-sensor ids must be written exactly as they are today. Users should not notice any difference.

The view model uses the old enum spellings everywhere it branches on strip or group mode. It uses LedStripMode.HUB, LedStrip and DimmRGB. It uses LedStripGroupMode.SingleColor and HeartBeat. It also uses ProDeviceProtocol.Jotun and Jutul, and LedStripGroupType.Fan. The related Core files are moving to the new names, such as RGBAirflow, RGBLedStrip, Off and the VerPxx protocol values. So this file has to follow or the project will not build. Each reference is a one-to-one mapping. HUB becomes RGBAirflow (the naming code already labels it "Airflow RGB"), LedStrip becomes RGBLedStrip, DimmRGB becomes DramRGBPro, SingleColor becomes Static, and HeartBeat becomes Heartbeat.

The protocol and group-type cases need more care, because they are not just spelling changes. When the parent is not a BarbudaAntiguaLedDeviceViewModelBase, the code treats the protocol as Jotun and skips filtering. I'll use ProDeviceProtocol.Unknown as that sentinel, both where the default is set and where it is compared, so the "no filtering" path stays the same. The ThreePinCommon fallback compares numerically against Jutul, and I'm mapping that threshold to VerP04. A comment says this depends on the numeric order of the enum. I still need to check that VerP04 has the ordinal position Jutul had, or some devices will switch between Meeh and Off. For GroupType, the base class returned Fan. Fan probably no longer exists, so I'll return Channel. I should confirm that subclasses and callers that switch on GroupType expect Channel to mean what Fan meant.

A smarter fix would be an alias layer, such as compatibility constants or extension shims that map old names to new ones. That would mean fewer edits here, but it keeps two vocabularies alive. The other Core files are adopting the new names directly, so the project only stays consistent if this file does too. I'd rather update every reference in place.

Two small compile-level items come with this. The import of CyvaVan.Common.LedEffects.Common is probably no longer needed, or it now brings in a name that clashes, so I'll drop it and check that RgbColor and RgbColorRandomizer still resolve. In the serialization path, SensorId.TempIndex is probably no longer a byte after the definition changes. The conditional mixes it with (byte)255, so I'll add an explicit byte cast. I need to check that the real index values fit, so the cast does not silently truncate. Several comments still mention HUB, Jotun, Fan and SingleColor. They describe the same concepts, so they are not wrong about behaviour, but they are worth tidying later.

Some edge cases must not move. The copy-parameters condition has a FourPinCommon branch that depends on the group not being Static or the source having more than one group. The catch-all branch excludes RGBAirflow along with the other modes, so the two sides still line up. The second-group colour reversal applies to Heartbeat on ThreePinLed, and the six-colour half swap applies to RGBAirflow. The second colour is reset when leaving Static and cleared when entering it. Each of these has to refer to the same enum members it did before, or copying or colour handling will quietly change.

Tests should pin down several things. The fallback mode for ThreePinCommon must be checked at protocols just below and at VerP04. RGBAirflow must fall back to Meeh. A parent that is not Barbuda/Antigua must skip filtering. Generated names must be correct for RGBLedStrip, RGBAirflow and DramRGBPro. The colour order for Heartbeat and the RGBAirflow second group must be right. TempId must be the sensor index for a same-device temperature sensor and 255 otherwise. The GroupType default must be Channel.